With the certificate-expiry rule on (rule 9) and no certificate on file, a customer should pass. A positive note that contains the [scadenza certificato] tag should reach the customer's messages with the tag left empty, not a wrong date or a failure.

Rule 9 checks the certificate expiry in tblCertificati. Its positive note can carry a [scadenza certificato] tag, which is replaced with the certificate's date when the communication goes into tblComunicazioniCliente. The current path probably assumes a certificate row exists. With none, the expiry value is null or missing. The replacement then likely fails, or formats a default or bogus date, or leaves the tag in place. I still need to check which it is. The intended behaviour is simple: with no certificate the rule does not block, and the tag turns into an empty string, so the note has no date. I would handle the missing value where the tag is replaced rather than skip the positive note, because the rest of the text should still be sent.

The test covers the case where the rule passes before any certificate exists. It enables the positive note of rule 9 with bAttiva=1, asserts that Passa is true, and checks that the stored comunicazione is exactly "Certificato in scadenza ", keeping the trailing space. It then goes on to the existing expired-certificate checks, so both the missing-certificate case and the blocking case are covered in one scenario.